The SourceType enumeration carries a lot of machinery that adds little value: a nested enum of known values, a stored enum field, an unknown-value flag, an accessor for the raw enum, and a method that copies the list of all values. This extra surface makes the type harder to keep in step with its ApiEnumeration base. I want SourceType trimmed down to its named constants, lookup by name, and fallback construction for unrecognized names, with no behavior change for name-based callers.

Today each SourceType constant, FILE and REMOTE, is built with both a string name and a value from the nested Values enum, which also holds a _UNKNOWN member. ValueOf looks the name up in NAME_TO_VALUE_MAP and, when the name is missing, builds a new instance tagged _UNKNOWN. IsUnknown, GetEnumValue, and GetValues (which clones the VALUES array) sit on top of that. Every new source type would need a matching entry in the nested enum, which is duplicated bookkeeping. I plan to drop the nested enum, the enumValue field, and those three methods, so the constructor takes only the name and passes it to the base. I keep VALUES, because BuildNameMap still needs it to fill the map.

The edge case is an unrecognized name. ValueOf should still return a fresh SourceType carrying that name rather than throwing, so callers that round-trip unknown strings keep working. Nothing on SourceType itself will report "unknown" any more, though. Any code that calls IsUnknown, GetEnumValue, GetValues, or switches on SourceType.Values will break, so I need to search the project for those uses. If unknown detection is still needed, ApiEnumeration probably has to provide it, and I need to check whether it does. A test should pin down that ValueOf("FILE") and ValueOf("REMOTE") return the static instances, and that an unknown name returns an instance whose name matches the input.